Step settings panels that host a user control come up at the panel's default size instead of the size the user control was designed at. Their content ends up clipped or padded. The panel should open at the hosted control's designed size, with the control still filling it.

In the UserControlStepSettingsPanel constructor, mUserControl is set to DockStyle.Fill and added to this.Controls, and only then does the panel copy mUserControl.Size into its own Size. Once a Fill-docked control is added, layout probably stretches or shrinks it to the panel's current client area. So by the time the size is read, it is likely no longer the designed size. It is the panel's default size, and the panel just copies that back. The cause is the order of steps, not the sizing logic itself.

The simplest fix is to take the control's size first, before docking or adding it. The panel then starts at the designed size and Fill keeps the two in step. Suspending layout around the setup would also work, but it is heavier than needed. I am leaving the AutoScaleMode assignment where it is. Whether later scaling changes the result still needs a look. A test should build a panel around a control with a known non-default size, then check that the panel's Size equals that size and that the control still fills the panel.